The local variable holding the end of the daily work window in the TransportVehicleDailyOutOfService shell job is named as if the window ended at 1:00 AM. It actually ends at 01:30, and that mismatch misleads anyone reading or adjusting the window. The name should match the real cutoff.

The job builds a DateTime for today at 01:30:00 and stores it in `dateOne00Am`. It then does its work only when `DateTime.Now` is strictly after today's midnight and strictly before that value. The comment above already says the window runs from midnight to 01:30. The variable name suggests 1:00, though, so a maintainer could easily misread the cutoff or "fix" the time to match the name. That would silently shorten the window.

I'm choosing a rename to `dateOne30Am` over changing the time to 01:00. The comment and the constructed value agree on 01:30, so the name is the odd one out. The rename covers the declaration and its single use in the condition. The comparisons stay strict, the bounds stay the same, and behaviour does not change. Nothing outside this method should reference a local, so no other code needs to change. No new test is needed for a pure rename.